The startup check that rejects an unknown option or a non-numeric seed packs both cases into one condition and one conditional message, so it is hard to read and to extend. I want each failure handled on its own, with the messages and the exit code left exactly as users see them now.

Right now a single `if` tests `unknown != null || !int.TryParse(...)`. Inside it, a ternary works out which of the two messages to print. `Arg(args, "--seed", "1")` is called twice, once for parsing and once for the error text. Short-circuiting already keeps the seed from being parsed when an unknown option is present. So the behaviour is fine; the tangle is the problem. Anyone adding a third check would have to widen both the condition and the ternary.

I'll split it into two checks. The unknown-option check comes first and returns 1 with its existing message. Then I read the seed text once into a local, parse it, and on failure print "The seed is a whole number, not " followed by that same text, again returning 1. Keeping the order means an unknown option still wins over a bad seed. Tests should pin down four cases. An unknown option gives the options list and exit 1, even when the seed is also bad. A bad seed echoes the given value. A missing `--seed` falls back to 1. A valid seed reaches the rest of the run.